The scene dump that walks the UI components and prints texts, inputs, buttons, sounds and images leaves out the fighting characters. Someone reading the output therefore can't tell where a character stands, how much health it has, what state it is in, or whether it is smiling. Characters should appear in the dump alongside the other components.

Right now the dump loop checks each component against a chain of type tests. Text prints when it is active and has content, InputField and Button print when they are active and enabled, AudioSource prints when it is playing, and Image is the last case. A Character component matches none of these, so it is skipped. That means the printed scene shows nothing about the combatants. I'll add a branch for an active, enabled Character and put it before the AudioSource and Image checks. It prints the local position rounded to whole units, Heart.Value over Heart.Max, and State.

I want the smile sprite name only when smileImage's game object is active and a sprite is actually set. Otherwise the line would carry noise or break on a null sprite. I won't go through the generic Image branch for this. Its rules filter on buttons and on the Canvas/Content path, and the fighter data belongs on one line anyway. A test should pin down the exact format of the fighter line, including the smile suffix appearing and not appearing.